The slider control that sets a size currently has no drawing of its own, so it does not show that moving right means bigger. It should show a wedge that widens to the right across the control, with a clearly visible thumb at the current value, so users can read the setting at a glance.

The control tracks a value and exposes DisplayValue and EndSize, and UpdateScroll notifies any registered scroll handler. Nothing paints a picture of the size scale, though. I will override OnPaint. It turns on anti-aliasing and clears to BackColor. It then fills a dark grey triangle from a point at EndSize on the middle line out to Width - EndSize, where the wedge spans from a quarter height above the middle to a quarter height below. Last, it draws a white thumb rectangle with a dim grey outline, eight pixels wide and centred on DisplayValue. I store the polygon in the wedge field rather than a local, probably so other code such as hit-testing can reuse it. I call base.OnPaint last so any Paint subscribers still run.

SmoothingMode needs the Drawing2D namespace, so the file's using directives need a look. Edge cases are a very narrow control, where Width - EndSize can come near or below EndSize, and a thumb at either extreme, where it can spill past the edge. A test should paint at several sizes and at the minimum and maximum values and check that the thumb follows DisplayValue.